In the left-hemisphere-top room, pressing Return after the tie has been collected still brings up the tie pickup prompt. Once the tie is collected, pressing Return should not offer it again. Ted should stand normally rather than kneel, so the pickup cannot be repeated.

In room 6_LeftHemisphereTop, the submit interaction with the tie probably checks only whether Ted is close enough. It does not look at TieManager.tie6_collected. So after the first pickup, another Return makes Ted kneel and shows the prompt again. The fix belongs in the handler that reacts to submit near the tie. It should return early, or fall through to the normal stand, when tie6_collected is already true. The other option is to destroy or disable the tie object after pickup. Gating on the flag is better, because the flag is already the source of truth and other code probably reads it. I still need to check whether the same pattern applies to the other tie rooms.

The test should pin down the whole sequence. Walk left, press Return, wait, press Return again to confirm the pickup, and assert that tie6_collected is set. Then press Return once more and assert two things. OverworldManager.TedKneel must be false, and the boot log must contain exactly one "STAND" entry. That proves the second press does a plain stand and not the kneel-and-prompt path.